Scripts waiting on a condition are sometimes never resumed. This happens when the condition becomes true after the resume pass has checked it but before the cleanup step. The wait is then discarded and the script stays stuck. Every removed wait should have actually been resumed.

In the update that handles conditional waits, I loop over ConditionWaitingScripts and call ResumeStoppable on each script whose Condition.Done() is true. Afterwards I call RemoveAll with a predicate that evaluates Done() a second time. Done() can change between those two calls. The clearest case is resuming one script, which can probably flip another wait's condition. When that happens, a wait whose condition was false during the loop and true at cleanup is removed without ever being resumed. Resuming a script could also probably add new waits to the list while the foreach is running. That would throw, so I iterate over a snapshot taken with ToList().

To fix this, I record the waits I actually resume in a local list. I then remove exactly those entries, so Done() is never re-evaluated. A wait whose condition becomes true late stays in the list and is picked up on the next update. Removal now uses Contains on the resumed list, which is linear per lookup. That should be fine for small wait counts.

A test should register two waits, have the first script's resumption satisfy the second's condition, and assert that the second is resumed on the following update and is not dropped. It should also cover registering a new wait during resumption without throwing.